The parameters page has a few confusing names and leftover workarounds that make it harder to read and review. The calibration percentage sits in a variable whose name says nothing about what it holds. The rest-time check uses a throwaway-looking name. The section navigation keeps an extra copy of the loop variable. The debimetre request carries a cast that adds nothing. I'd like these tidied so the code says what it means, with no change at all to behaviour: the same sections open, the same validation messages appear, and the server receives exactly the same fields and values.

In the section navigation, each pass of the loop builds a pill button. Before wiring the click handler, it copies `key` into `key2`, and the handler sets `section = key2`, rebuilds the nav and re-renders. The comment calls `key` the loop variable. If that loop is a `foreach`, which is probably the case because it deconstructs key, label and icon, then C# already gives each iteration its own variable. The closure can capture `key` directly and each button still selects its own section. I still need to confirm it really is a `foreach` and not a `for` with a shared index. In a `for` loop, dropping the copy would make every button jump to whatever the final value is. The `on = key == section` line already reads `key` directly, so using it in the handler as well is consistent.

In the work/rest validation, the rest value is parsed into `r2` and is used only for the 0–999 range check. Renaming it to `rest` changes nothing about the check itself. A null, negative or over-999 value still shows "Bekleme 0–999 dk arasında olmalıdır." and returns before posting. I keep the name local to that block so it doesn't clash with anything around it.

In the calibration handler, the percentage is read into `content_`, with an empty box becoming 0. When `needsPct` is true, meaning indexes 1 or 3, it must fall within 1–99. The payload then sends `knownPct = content_`. If the local is named `knownPct`, the anonymous object can simply list `knownPct`. C# infers the member name from the variable, so the JSON key stays `knownPct`. That inferred name is the one thing I must not break, since the server reads that field. A neighbouring comment already talks about "knownPct", so the new name also matches the prose around it.

For the debimetre post, `wellLitre = wellAmount == "" ? (string?)null : wellAmount` has a cast that is not needed. The conditional's two branches are `null` and a string, so it already types as a nullable string. Without the cast, an empty well value is still sent as null and a filled one as the string. I'll make sure the build stays clean under nullable warnings.

The support and main window pages are getting similar renames at the same time, so I'm keeping this file to the same style: no logic moves, and the comments stay accurate. For verification, a test or manual check should cover the following. Clicking each nav pill opens its own section and not the last one. Calibration in modes 1 and 3 rejects 0 and 100, and in every mode the posted body still has a `knownPct` field with the box's value. The debimetre post sends `wellLitre` as null when the well box is empty. The rest check still rejects 1000 and an empty box.